When I group rooms into a drying chamber and then start the drying chamber tool again, the finished chamber loses its rooms. A completed chamber should keep the rooms it was built from, whatever later happens to the tool's selection. Otherwise saved chambers end up empty or wrong.

When a chamber is finished, the drying chamber utility assigns `CurrentDryingChamber.ChamberAreas = SelectedObjects`. That makes the chamber share the tool's own selection list instead of holding its own. Later, when the tool is reset, probably through `ResetAll`, which likely clears `SelectedObjects` in place, the chamber's areas are emptied along with it. Giving the chamber a new `List<FloorObject>` built from `SelectedObjects` at completion fixes this. It is simpler than changing `ResetAll` to swap in a fresh list, and it also protects the chamber from any other code that changes the selection after `Complete`. The copy is shallow: the chamber holds the same room objects, and only the list is separate, which is what we want.

The test builds two rooms, adds both to the selection, completes the chamber, then calls `ResetAll`. It checks that `ChamberAreas` still holds kitchen and dining, in that order. Other places that assign `SelectedObjects` into a chamber should still be checked for the same aliasing.